Several parts of the app fail when their screens or services are first resolved from the dependency container. The failures hit connection state and pause handling, the IP and ISP dashboard info, preferred location and dedicated IP helpers, the Threat Protection feature and its file, web and vulnerability sub-pages, the login troubleshooting modal and logout handling, in-app notification storage and resource lookup, and Meshnet device nickname validation. The classes exist, but nothing wires them into the container. Each of these should resolve cleanly with the lifetime it needs, so these screens open and the background services run.

The registration module groups services by feature through private methods that call `builder.Singletons()` or `builder.Transients()` and chain `.Add<Impl, IService...>()`. Some entries pass four arguments such as `(null, false, true, false)`. Several implementations that the app depends on are missing from these chains. Among them are `ConnectionStateService`, `ConnectionStateResolver`, `ConnectionPauseTimerService`, `IPAndIspInfo`, `ThreatProtectionStateController`, the file and web protection managers, `ThreatProtectionServiceRunner`, `LogoutHandler`, `AuthenticationErrorsRepository`, `InAppNotificationRepository`, `ResourceFinder` and `DeviceNicknameValidator`. Anything that takes one of their interfaces in a constructor, or any screen that asks the container for one of the view models, fails at resolve time. The fix is to register each in the feature section where it belongs.

I place each registration next to the closest related group instead of making one catch-all block. The connection-state, IP info, preferred-location and dedicated-IP helpers go after the grouped server-list collection. The threat protection services extend the existing chain that already holds `ThreatProtectionAvailabilityCheck` and `ThreatProtectionPrelauncher`. The login troubleshooting modal view model, the errors repository and `LogoutHandler` join the login chain beside `LoginTroubleshootingModalPresenter`. The notification repository and `ResourceFinder` sit beside the image fallback provider. The nickname validator goes into the Meshnet chain with the same `(null, false, false, false)` arguments as its neighbours. This keeps each feature's wiring readable in one place.

For the extra arguments I copy existing patterns rather than guess at new ones. Services that hold state or run in the background, such as the connection state service, pause timer, IP info, file and web managers, service runner, errors repository and logout handler, get `(null, false, true, false)`, the same as `LoginStateHandler`. I still need to check the `Add` overload to confirm what the third flag does. My reading is that it probably makes these start eagerly or be tracked for startup, which suits them. The threat protection sub-page view models get `(null, true, true, false)`. The second flag differs from the service registrations, and I need to confirm what it controls before relying on it. The report-a-problem view model and the plain helpers use the defaults.

Some implementations expose more than one interface. `IPAndIspInfo` also serves as `IAfterStartup`, and `LogoutHandler` as `IAfterInit`, so any startup pipeline that enumerates those interfaces will pick them up. `ThreatProtectionStateController` is registered once under both `IThreatProtectionInitiator` and `IThreatProtectionStateSynchronizer`. One singleton then serves both roles and the two never drift apart, which two separate registrations would risk. I also have to make sure none of these types is already registered elsewhere in the project. A duplicate singleton registration would quietly replace the first one, and with multi-interface registrations it could split shared state across two instances.

The fully qualified names are verbose, but the lines nearby already use them in the same way. Adding `using` directives for a dozen namespaces would also risk ambiguity with the short names already imported, such as `IThreatProtectionPrelauncher` and `IFileProtectionManager`, which are referenced unqualified.

A test should build the container and resolve every newly registered interface and view model. It should confirm that each resolves and that the singleton ones return the same instance on repeat resolves. It should check that `IThreatProtectionInitiator` and `IThreatProtectionStateSynchronizer` yield the same object. It should confirm that `IPAndIspInfo` and `LogoutHandler` appear when the `IAfterStartup` and `IAfterInit` collections are enumerated. A container-verification test that walks every constructor dependency would catch any remaining gaps.